In the scanner's sort dialog, moving a level down straight after moving it up does not reliably restore the original order. A grid editor that opens while the rows are being rearranged can write one level's value into another level. Moving levels should never corrupt their values.

Today the move routine clears the current cell and the selection, rearranges the bound list and reselects the moved rows. At the end it calls grdSort.CancelEdit() to drop any editor the grid opened in the meantime. That is too late and not enough. The grid edits on enter, so an editor can open while the bound list changes. That editor holds the entry of another level. When the current cell moves, it commits that entry into the wrong level before CancelEdit runs. Two moves in a row, Up then Down, show this most plainly.

Instead of cancelling afterwards, I keep any editor from opening at all. I save grdSort.EditMode, switch it to EditProgrammatically for the whole move, and put the saved mode back at the end. The CancelEdit call then goes. The existing test should gain a Down click right after Up. It should check that row 0 holds its original values again, then click Up to return to the state the later assertions expect.